On the current rate screen, two things go wrong. First, the check for an existing rate with the same effective date skips the currently selected row even when the user is adding a new rate rather than editing one. A duplicate date can then slip through, and the check stays stuck in that mode after the user pages the grid. Second, importing rates from Excel wipes the rates already loaded on screen. Duplicate detection should skip the selected row only while editing, and an import should leave the on-screen list untouched.

The duplicate-date loop walks `m_objCurrentRate` and ignores the entry at `rgrd.CurrentRowIndex` unconditionally. That exception only makes sense when the button is in edit mode, where the row being edited may keep its own date. When `btnAdd` reads something other than "Edit", every row should be compared against `txtEffectiveDate.Date`, including the selected one. Otherwise adding a rate whose date matches the highlighted row is accepted as if it were unique. So I'll apply the skip only when the button content is "Edit". A flag could replace the button text, but the form already drives its mode from that text, so I'll stay consistent with it. Related to this, the page-change handler moves `CurrentRowIndex` to the first row of the new page, which means any pending edit no longer points at the row the user picked. Resetting `btnAdd.Content` to "Add" there keeps the mode honest.

In `btnImport_Click`, the code clears `m_objCurrentRate` before parsing the spreadsheet. It then fills that same list with the imported rows and sends it to `TransMethods.ImportCurRate`. The grid's backing list is destroyed as a side effect of importing, and a cancelled dialog or a parse failure probably leaves the screen empty. A local `lstImportRate` collects the parsed rows and goes to the server, and the screen list is left alone. Whether the grid should reload from the server after a successful import still needs a look.

Tests should cover several cases. Adding a rate with the same date as the selected row must be rejected. Editing a row without changing its date must be accepted. Changing pages must return the button to "Add". Importing, successful or not, must leave the displayed list unchanged while the server still receives only the parsed rows.